The LanteTia serializer model is spread across many files, each declaring the same non-partial class, so the project fails to build. It needs to compile as one model, with the enum references in the AckEvolveHero reader still valid and nothing on the wire changed.

Today this file declares LanteTia as a plain sealed class deriving from TypeModel. Many other files declare the same class with their own Read or Write routines, so the compiler sees duplicate definitions. Marking every declaration partial lets them merge into one model. That is better than collapsing everything into one huge file or renaming the classes, since they are meant to be a single TypeModel. The AckEvolveHero reader maps the varint in field 1 onto BS.ProtocolCode through a switch, and case 10 currently assigns ACK_LOGIN.

The ProtocolCode enum is being changed so that some colliding member names carry a suffix with their wire number. Probably the plain ACK_LOGIN no longer exists, or now means something else. So case 10 has to assign ACK_LOGIN__v10. Only the enum name changes here. The switch label 10, and therefore the bytes read, stay the same. I still need to check whether other cases in this reader name members that were renamed, and whether every other LanteTia part is also partial. A test should decode an AckEvolveHero whose field 1 is 10 and confirm the code comes back as ACK_LOGIN__v10.